The shared connection accessor on SQLiteHelper is spelled GetSQLiteConection, missing an "n". The misspelling is awkward to read and easy to mistype, and it turns up in every form that queries or writes the database. The accessor should be spelled correctly everywhere it is called.

Every database call in these forms goes through SQLiteHelper.GetSQLiteConection(). It is used to begin the transactions that delete a main record together with its line segments, and to build the command that QueryByNo uses to look up records by 编号. The only problem is the name's spelling. There is no bug in behaviour, so I'm renaming the accessor to GetSQLiteConnection and updating every call site to the new name. The connection handling, transactions and parameters all stay exactly as they are.

I could keep the old name as an alias so callers move over gradually. But that would leave two spellings live, and the misspelled one would keep spreading. So I'm doing a clean rename. That means the method inside SQLiteHelper itself has to be renamed, along with every caller across the forms, including ExecuteSql, QuerySql, QueryByqTable and the various UpdateData methods. Any call I miss stops the build, so a successful compile is the real check. I should also search the rest of the project for leftover uses of the old spelling.